In the club-selection adapter's holder creation, the freshly built holder for a club cell sits in a local called `view`, although it is a view holder, not an Android view. The name misleads anyone reading the checkbox callback. It should read as a holder, with no change in behaviour.

For club cells, the create-holder path builds an MvxAndroidBindingContext with a null data context and wraps the inflated layout in a ClubSelectionListViewHolder along with _clubSelectionType. It then wires SetOnCheckBoxCheckedEvent so that OnCheckboxClicked receives that holder, and returns it. The local holding the holder is named `view`. That is confusing right next to InflateViewForHolder, which produces the actual Android view, and inside the lambda the captured `view` looks like it could be a View rather than the holder OnCheckboxClicked expects.

I'll rename the local to `viewHolder` in all four places: the declaration, the SetOnCheckBoxCheckedEvent call, the capture in the checkbox lambda and the return. The lambda still closes over the same per-call local, so each holder's callback keeps pointing at its own instance. Nothing else in the file refers to this local, and no signatures change. Any existing checkbox-selection test only needs to keep passing.